Two ModelsMsg instances decoded from the same JSON do not compare equal today. Each model's fields hold lists, and the message's equality compares those fields by reference. Equality should hold when the model contents match and fail when any value differs. That lets callers and tests compare received model messages by value.

SapiMessage.Equals walks the public fields and compares each pair with object.Equals. For ModelsMsg the field is a list of ModelsStruct. List<T> has no value equality, so two separately decoded lists are never equal. ModelsStruct does not override Equals either, and it holds lists such as Resistivity. As a result, ModelsMsg equality fails for any non-null Models, even when both sides are identical.

I'll add an internal static FieldEquals helper on SapiMessage. When both values are IList, it compares them item by item with SequenceEqual, which calls each item's Equals. Otherwise it falls back to object.Equals, which still covers null. SapiMessage.Equals will call this helper.

ModelsStruct then needs its own Equals that reflects over its public fields and uses the same helper. That way nested lists like Resistivity compare by content as well. Putting the rule in one shared helper keeps the two levels consistent. I'm choosing this over giving each struct its own comparer.

Overriding Equals without GetHashCode will draw a warning. It may need suppressing, or a matching GetHashCode added.

The test should deserialize the same JSON twice and assert the two messages are equal. It should also assert they are not equal when one value differs, for example 1.5 against 2.5.